The teleport pad on the summer map has no test covering its shrink-and-regrow effect on the submarine. We want a test confirming that the sub shrinks on arrival, moves to the destination, is locked from touch input meanwhile, and then regrows and regains control.

The test class already drives the game through the Engine, Pointer and ScreenOf helpers, as the octopus idle-animation test does. No test pins down the teleport pad's behaviour, so a regression in the scale tween or in the input lock would pass unnoticed. I'm writing a single integration test rather than unit-testing the teleport component, because the behaviour spans pointer taps, movement, the transform and the touch-movement flag.

The flow is as follows. I open the summer map and tap near -17,0 to drive onto the pad, then run the engine for 3 seconds. Next I tap toward -30,0 to show the effect is not just a normal move. I then wait up to 6 seconds for the transform to land exactly at -20,5,0, which is probably the pad's destination. At that moment localScale.x should be 0 to three decimal places and AllowTouchMovement false. After another 2.6 seconds the scale should be Vector3.one and input re-enabled. Using exact position equality is a risk if the movement is interpolated, so RunUntil with a timeout keeps the test from hanging.